Today, dragging a field's label from the grid header onto the group-by area does nothing to grouping. Users expect that drop to group by that field, exactly as dragging the field's label within the group-by area does, with the same steps and events raised.

The group-by area already handles regrouping when one of its own labels is dragged. OnGroupByAreaFieldLabelDragCompleted does that work, reading drag-position state that SetDragPositionFlags and _currentFieldLabelDragElementInsertAtIndex set. Header drags are a different path. The FieldDragManager runs them and only swaps field positions, so it never reaches this logic. I will have the drag manager detect a GroupByArea under the mouse and hand the drop to a new internal entry point, OnFieldLabelDropped. Rather than write a second grouping path, that method finds the field's label in AvailableFieldLabels, sets the position flags from the drop point, and sets the insert index to GroupedFieldLabels.Count so the field goes at the end. It then calls the existing drag-completed handler with a non-canceled DragCompletedEventArgs. That way, validation and events stay identical to a drag inside the area.

There are some edge cases. If the area has no available labels, or either sub-area is missing, the method just returns. If the field is already grouped, or has no available label, no match is found and nothing happens. A drop outside the grouped-labels region probably does nothing, because the position flags decide it. Tests should check three things: dropping a header label onto the grouped labels appends the field to the grouping and raises the usual grouping events, dropping it elsewhere leaves grouping unchanged, and a canceled drag does nothing.